The talk tests tap world objects by projecting their transform through the camera, and that projection is copied across several test classes. A tap should land where the screen itself says the object can be tapped, the way a player sees it, with one shared helper instead of per-class copies.

TalkTests has its own TapWorld helper. It calls Camera.main.WorldToScreenPoint on GameObject.Find(name).transform.position plus Vector3.up and sends a "tap" command formatted with CultureInfo.InvariantCulture. QuestTests carries the same copy, and Play.Talk does a similar projection of its own. All of these go around the screenshot, which is meant to be what the player sees. Because each caller picks its own point, the tap can miss the object or land on something else, and a failure names no object.

The screenshot now lists each tappable world object as object "NAME" at X,Y, and Play gains TapObject, which reads that point and taps it. So I drop TapWorld here and call TapObject("Work Table"). The System.Globalization using then has no user, so it goes too. QuestTests and ItemTests change the same way. A test should confirm that Work Table is listed, which StartTests checks, and that the quest flow still advances after the tap.